The tabbed pane's page lookup now hands back the page's GameObject, and the other-player info window no longer builds against it. Viewing another player's info must still fill its player tab and companion tab when their data arrives.

When the pet data or player data arrives, this window lazily finds its tab panels. It calls tabbed.getPanelByIndex(1) for the companion tab and getPanelByIndex(0) for the player tab. It casts each result with as MonoBehaviour and then calls GetComponent for OtherCutePanel or OtherPlayerPanel. Other code in the same change already treats getPanelByIndex as returning a GameObject, as PlayerEquipPanel, CustomServiceWin and MarriageKeepsakeWindow do. Casting a GameObject to MonoBehaviour with as is a compile error, so this window breaks.

GameObject has GetComponent itself, so I drop the cast and call GetComponent on the returned page directly. I don't want to restore a MonoBehaviour-returning lookup, because the other callers are written against the GameObject form. The index order still has to match the appendTab order in initUI, and the existing comment already notes that. A test should open another player's info and check that the companion and player data land in the right panels.